The story layer of the game has no tests. No test covers how story phases advance or how the prologue chain plays out: waking up, the ringing phone, the post-it, the awakening. The test base class cannot yet build a story manager with phases, a pacing manager with chosen levels, or a usable object whose candle-chest activation list starts out empty. Story tests need to set up these scenes in a few lines and drive them the way a player would, so that story regressions are caught.

The shared test base already makes usable objects. It parents them under a lazily created Canvas, sets their MeshTransform, and fills a LoadingImage field by reflection when the type has one. It also offers label lookup and LookAt. For story tests I need a StoryManager whose StoryPhases have their OnEnter, OnUpdate and OnExit UnityEvents wired the way the editor would wire them. I also need a BCSManager with a given BCS_Levels array, and a short way to look at a thing and hold E on it. I am building the UnityEvents in code with AddListener rather than adding a test-only path to StoryManager, so the real invocation path stays under test.

The Phase helper always creates all three UnityEvents, even when a callback is null. It also sets a fresh StoryPhaseEditorControl, probably because the manager reads Events and EditorControl each tick, and the reordering test sets EditorControl.Up. Story sets a fresh StoryManagerDebugInfo, since tests assert on CurrentPhaseName, CurrentPhaseTime and TotalStoryTime. Some usable types probably hold an "activation" array of CANDLE_CHEST_ACTIVATION that is null in a bare test object. I fill it with an empty array through reflection, in the same way as LoadingImage, so types without that field are left alone. I still need to check which actionnables declare it. Take only pairs LookAt with Hold(KeyCode.E, 1f). The one-second hold is a guess at being long enough for the use prompts, so I need to confirm it covers the loading time.

The tests should pin down several things: enter, update and exit order; phase time and total story time; stopping with "NULL" after an unknown next name; and editor reordering through Up. They should also cover the prologue chain: vignette intensity, the player being pinned in place, and phases advancing only on the card and the end of the call.